The skill, item and shop scroll lists each repeat the same block of code to prepare a node. It sets the button's selection number and hard-key order and writes the node's name text. This duplication invites the lists to drift apart. Each list should prepare its node's button and name the same way, and the shared logic should live in one place.

Right now ScrollSkillList, ScrollItemList and ScrollShopList each fetch the node's ButtonAnimation, set SelectNumber to the id and HardKeyGroupIndex to the node's index, then find the child "Name" and set its Text. All three derive from ScrollController, so the natural home is a protected helper there. It takes the node object, the index, the id and the display string. The base class then needs UnityEngine.UI for Text. The subclasses can probably drop that using, but only where nothing else in them needs it. The item and shop lists still set "Count" and "Price" Text, so they keep it.

Each list keeps its own extra fields, such as the shop's price or the skill's ready state, because those differ per list. A helper that builds the whole node would not fit them all. The behaviour must stay the same. A test should confirm that after opening each list, each node's name text, SelectNumber and HardKeyGroupIndex still match the entry at that index.